The DocFunc document-function code no longer compiles. Several partial-class files each declare their own copies of the shared members, such as Doc, DocData, SAFServer, _rowName and _docType, so the class ends up with duplicate definitions. On top of that, the article-completion logic writes fields on rows and objects with a setter call that the type library apparently does not accept. I want the class to build again without any change in behaviour. Completion rows should still get their quantity, base quantity, store and reservation parameters exactly as they do now.

The completion block computes each component row's Quantity as the parent quantity times the per-set BaseQuantity, so 4 sets of 2.5 gives 10. When _roundingQuantity is not -1, it rounds the result through SAFServFunctions.Round. It then derives BaseQuantity from the unit relation returned by GetUnitRelation. For P or S quantity-type articles it sets the store field, either from the completion row's IDDRStore or from DRStoreID. It also passes @IDDRStore, @IDDRStoreName, @IDGRPriceList and @DocType to _docRowOB before the FIFO fill. If the fill creates no DRStockReserveRel records, or there is no alternative row, it zeroes Quantity and BaseQuantity. Every one of these writes goes through a Set_Field call on an ISAFObject.

The build breaks for two reasons. First, DocFunc is a partial class, and more than one file declares Doc, DocData, SAFServer and a block of private state such as _rowName, _docType and _useIntrastat. VB rejects members declared twice across partial parts, so the extra declaration blocks have to go. Exactly one part should keep the shared fields, with their types made consistent (some copies name SAFTypeLibNET.ISAFObject and others plain ISAFObject). I still need to check which file ends up holding them and that every field the other parts use, such as _useCompletionFill and _roundingQuantity, is declared there. Second, Field on the SAF object is a parameterised property from a COM type library. For value assignment, the interop accessor it probably exposes is let_Field, not Set_Field.

I could rewrite these lines as property assignments through Field(...) instead. I prefer calling let_Field directly. It matches how the interop surface presents the setter and keeps each line's shape the same, so the edit is mechanical and easy to review. Let-style assignment also fits the data: everything written here is a scalar value, such as decimals, doubles, integers, strings and field values read from DocData and ArticleCompletionRows. None of them is an object reference, so Set-style semantics would be the wrong fit anyway.

The arguments stay exactly as they are. CDec on BaseQuantity, CDbl around the rounded value, the -1 sentinel for no rounding, and the DRStoreID = 0 fallback to the completion row's store all keep their current logic. The zeroing paths still write literal 0 to both Quantity and BaseQuantity. The _docRowOB parameters keep their "@" names. Other files probably contain more Set_Field calls on ISAFObject, and they need the same treatment, so I will search the project for them rather than fixing only this block.

A test should build a completion with a known set quantity and per-set BaseQuantity and check the resulting Quantity, both unrounded and with a rounding precision. It should check that BaseQuantity equals Quantity times the unit relation. It should also check that a failed FIFO fill leaves the component with Quantity and BaseQuantity of 0, and that the store field takes DRStoreID when that is non-zero.